There is no test covering the WeChat shop print component (DlgPrintWX). Its protocol names the command field "command" and answers with a task list, and a task ID can carry a page suffix such as ":P3". We want a test proving that after a print, the stored waybill keeps the page number it was printed on, so that page tracking for WeChat-shop orders cannot silently break.

The test class already exercises other print components, such as the Yunda one just below, through their managers and a Wait helper. WXPrinterManager has InitLibrary, RegisterPrintTask, Send and Dispose, and WlbWaybillCodeV2Manager can save a waybill and find it again with FindCodeByCode. Nothing checks that the ":P3" page suffix of a WeChat task ID ends up in PageNo. Since this protocol uses "command" rather than the key the other components probably use, a regression there would go unnoticed.

I'll follow the pattern of the neighbouring tests. First I create a SqliteHelper and seed a waybill with a unique tick-based code and a "WX:" seller nick. I register a task "code:P3" for CP "YTO" and send a print request with requestID "r3" and a taskList holding that taskID. Then I wait until FindCodeByCode returns PageNo "3". The write back probably happens asynchronously, so I use Wait rather than asserting right away. Dispose goes in a finally block so a failed assertion doesn't leave the library running for the tests that follow. No production code needs to change for this.